The ribbon combo box never selects the entry that matches the current width and height, even when a matching item exists. The item labels hold millimetre values while the values compared against them are in Revit's internal units. Matching should work across that unit difference so the correct size is picked.

The loop goes through `_comboBox.GetItems()`, splits each `ItemText` on a comma, takes the first number as width and the last as height, and skips the item unless both are within 0.001 of `width` and `height`. The labels are probably written in millimetres for the user, while `width` and `height` come in as Revit internal units (feet). So a 600 mm item is compared against something like 1.97, and nothing ever matches. I convert the parsed label values with the existing `Convert(ConvertMode.MillimetersToInternal)` helper rather than converting the incoming values to millimetres. Staying in internal units keeps the 0.001 tolerance looser, since it is now measured in feet. The tolerance could then be judged too strict for rounded label values, so that needs a check.

I still need to check that every caller passes internal units. A test should feed in internal-unit dimensions equivalent to one item's millimetre label and assert that this item matches. When two items both match, the first one should win.